In the path and name helpers in the Funcion namespace (AppPath, AppExeName, DLLPath, DLLName), the result variable is declared on one line and assigned on the next. One of these assignments is also missing a space. This is part of a wider tidy-up of the namespace. The helpers should read cleanly while returning exactly the same values as today.

Each helper declares `string ret;` and assigns it on the following line. AppPath and DLLPath assign the directory of the calling or executing assembly's location and append a backslash when `backSlash` is true. AppExeName and DLLName assign the assembly location, build a FileInfo from it, and replace `ret` with `fi.FullName` when `fullPath` is true. DLLName also has the spacing slip `ret =Assembly...`. Splitting the declaration from the assignment adds nothing here. The value is always assigned right away, and the later reassignment and concatenation work just as well on a variable that is initialized where it is declared.

I'll fold each pair into a single initialized declaration and touch nothing else. The calls to Assembly.GetCallingAssembly() and GetExecutingAssembly() stay in place in each method, and that matters. GetCallingAssembly depends on the immediate caller, so moving that call into a shared helper would change which assembly it reports. That is why I won't merge the four methods. Nothing else needs to change. A test only needs to confirm that each method returns the same string as before for both values of its flag, including the trailing backslash.